For procedure types 58 and 92, the police-check (Interpol) date validation gives wrong results. It is meant to reject a check older than six months, but it counts days instead, and it rejects only when today's day of the month is later than the check's day. So a check a year old can pass, and one a few days old can fail. The wanted rule is this: a check more than six calendar months from the server date is rejected. At exactly six months, it is rejected only if today's day of the month is past the check's day. The rejection message speaks of months, and the rule should match it.

Right now intDiasTranscurridos comes from DateAndTime.DateDiff with DateInterval.Day, between Globales.ServicioRemoto.FechaActual() and the date in ctlFechaInterpol. The sign is then dropped. For types 58 and 92 the check fails when that value is 6 or more and the current day of the month is greater than the check's day. A 6-day gap with today the 16th and the check the 10th fails. A two-year-old check dated the 25th passes. The message "excede los meses permitidos" shows the intent was months, so the unit is the cause.

I plan to switch the interval to DateInterval.Month so the count is calendar months. The existing day-of-month comparison then makes sense as a tie-break at exactly 6 months. Past 6 months the check must fail no matter the day, so the condition becomes "more than 6, or today's day greater than the check's day". I'll keep the variable name, even though it now holds months. Renaming it would touch the other branches for dependencies 25, 90, 101 and 102, and those are empty anyway. I'll update the comments so they talk about months.

Some edge cases. DateDiff by month counts month boundaries, not full months, so the day-of-month tie-break is what makes exactly 6 months behave correctly. Dates in the future are also measured by absolute value, so a check 7 months ahead fails too. That matches the existing comment that past and future are treated alike. Tests should cover these cases: exactly 6 months with today's day later than the check's day (fails), with the same or an earlier day (passes), 7 months (fails whatever the day), and 5 months (passes).